Callers of the colour and line/point-style parameter readers must always pass a fallback value, even when the usual one would do. They should be able to leave it out and get the standard fallback: black for colours, 1 for line style, 6 for point style. Call sites should get shorter, and the same fallbacks should not be repeated by hand everywhere.

Today GetColorFromParam(string, Color), GetTypeLineFromParam(string, int) and GetTypePointFromParam(string, int) all require the fallback argument. Each one returns the fallback when the stored text is null or empty. For the two style readers the fallbacks that fit are the values they already map 0 to: 1 for lines and 6 for points. For colour, black is the natural fallback. Across the codebase other methods such as SetLabelPromer, SetLabelMap and the LabelSetup constructor are also getting optional trailing parameters, so this matches that direction.

For the int readers I can use optional parameters (_default = 1, _default = 6). That doesn't work for Color. Color.Black is not a compile-time constant, so it cannot be a default parameter value. Instead I add a one-argument GetColorFromParam overload that forwards to the two-argument one with Color.Black. Existing calls keep working unchanged. A test should check that null or empty input gives black, 1 and 6 respectively, and that explicit defaults still win.